Callers of ExecuteProgress.Execute and ExecuteProgress.ExecuteNewLog currently pass the result DataSet and DataView with `ref`. The methods are meant to hand those two values back to the caller, not to read what the caller passes in. Using `ref` hides that intent and makes callers create or keep a value only to have it replaced. The signatures of these helpers are moving to output parameters. Every page that calls them, including this production in-stock page, has to keep compiling and behaving as it does today.

This page calls the ExecuteProgress helpers in three places. Saving calls ExecuteNewLog with function 1012303. The automatic in-stock step calls ExecuteNewLog with 1011806 inside a try block. Confirming the whole order calls Execute with 1011806 and a fresh `dvInStockAll` set to null. Each call passes `dsResult` and the DataView by `ref`. The helpers are changing to declare those two as `out`. After that, a `ref` argument is a compile error, so each call site here needs `out` instead. Other pages such as order confirmation, dispatching and invoice return need the same edit at their calls.

I am changing only the call-site keyword and leaving every other argument and the control flow alone. One alternative is to keep `ref` overloads beside the new signatures. I don't want that, because it leaves two ways to call the same thing and keeps the misleading contract alive.

With `out`, the compiler no longer requires `dsResult` or `dv` to be assigned before the call. The existing initialisations, such as `dvInStockAll = null`, become redundant but do no harm. `dsResult` and `dv` are reused across the save call and the later auto in-stock call. I should confirm nothing reads them between those calls expecting the earlier contents. That is probably fine, since the helper overwrote them before as well.

In the catch path of the auto in-stock call, an exception cannot leave the `out` variables unassigned from the compiler's point of view, because the earlier save call has already assigned them. Any read after the try/catch therefore raises no definite-assignment error.

A test should check that save, auto in-stock and whole-order in-stock still produce the same results and refresh behaviour as before.